The charge-attack code that spawns visual effects is full of casts that add nothing. Each call to `_EffectMaster_AddEffect` with a freshly built `SortedAnimated` ends in `as SortedAnimated`, and animation switches wrap plain number literals in `(ushort)`. This noise makes the effect setup harder to read. It also suggests that a type mismatch could happen there, when it cannot. I want these spots to read plainly, with the effect's real type carried through and literal animation indices passed as they are. Charging, range indicators and cast flashes must look and behave exactly as they do now.

Today this charge skill creates several `SortedAnimated` effects: the weapon power balls, the red buff that appears at a higher charge level, the spirit-slash range indicator, and the charge-cast flash. Each one goes through `Program.GetTheGame()._EffectMaster_AddEffect(new SortedAnimated(...))`, and the result is turned back into a `SortedAnimated` with `as`. For the power balls and the red buff, the code then sets `xRenderComponent.xTransform` to the owner's transform, lifts `fVirtualHeight` one above the owner's, and adds the effect to `lxAttachedEffects`. When the range indicator's active animation is below 2, the code switches it to animation 2, and that index is written as `(ushort)2`.

The `as SortedAnimated` is there because the code treats the add call as returning some looser effect type. The object passed in is always a new `SortedAnimated`, so the cast cannot fail in practice. It only hides intent, and it suggests a null path that never happens. For dropping it to compile, `_EffectMaster_AddEffect` has to give back the same type it was given. I'll check that method's signature first, and adjust it if it still returns a base effect type. Sibling charge classes follow the same pattern, so I'll make the same cleanup there: the red-buff and power-ball setups, the charge-target effect, and the chained `(... as IEffect).xRenderComponent` expression. That way the codebase doesn't end up half converted.

For the literals, `SwitchAnimation` takes a `ushort`. A constant int like 2 that fits the range converts implicitly, so `(ushort)2` is pure noise. The same holds for `(ushort)1` and `(ushort)3` on the power balls elsewhere. Passing a `byte` field such as `byAnimationDirection` on its own also widens implicitly, and so does an int value stored into a float field like `fMaxRange`. I am deliberately keeping casts like `(ushort)(550 + xOwnerView.xEntity.byAnimationDirection)`. Adding to a byte produces an int, and that expression is not a constant, so it really needs the explicit narrowing.

I considered swapping `as` for a hard cast, `(SortedAnimated)`. That would still leave a cast the type system can do without. Having the add call keep the argument's type is cleaner, and it lets every call site drop the cast at once. Declarations that store the result in an `IEffect` variable keep working, because `SortedAnimated` still assigns to that interface.

One edge case needs care. If any caller relied on `as` yielding null for a mismatched type, removing it changes that behaviour. Here every argument is constructed inline as a `SortedAnimated`, so no such path exists. Also, the range indicator is still created only when `xOwnerView` is the local player. Code that reads `xRangeIndicator` still has to handle it being unset for other players, exactly as before.

There is no change in behaviour to test, so the main check is that everything compiles and the charge visuals are unchanged. A test worth pinning down would start a charge and confirm a few things. The power-ball effect follows the owner's transform and sits one unit above the owner's virtual height. It is also registered in `lxAttachedEffects`. The range indicator appears only for the local player. While the indicator is still on an animation below 2, it moves to animation 2 and stays there.